The helper class still carries a method that builds a user's full name from first and last name, with a separator and optional last-name-first order. Nothing uses it anymore, so it is dead weight to maintain and test. It should go, leaving the remaining helpers unchanged.

CreateFullUserName trims the first and last name, treating null as empty. It puts them in the requested order, drops the empty parts, and joins the rest with the separator, which falls back to a single space when null. The method is self-contained. It does not call the neighbouring helpers, such as the GUID generator or GetVpnResetPinLength, and they do not depend on it. Since no other code file changes with this one, I need to confirm with a project-wide search that nothing still calls it. That includes reflection or string-based lookups, and any test project that exercises it.

I am deleting the method outright rather than marking it obsolete, because it has no remaining callers to migrate. Its LINQ Where call may be the only reason this file needs System.Linq. I should check that before tidying the usings, though leaving the directive in place is harmless. Any tests covering name joining go away with the method. The build should simply keep passing, and the tests for GetVpnResetPinLength and the ID helper should run as before.